When a path reads a field inside a JSON array and some elements lack that field, the returned values skip those elements, so the list no longer lines up with the array rows and the parent row numbers drift. Each array element should give exactly one entry, empty (null) when the field is missing, so values from different paths of the same array stay aligned.

Today JsonSelectToken_n_String turns every [0] in the path into [*] and runs the whole path through SelectTokens. Json.NET only returns tokens that exist, so an element without the trailing property contributes nothing. The results, and the prns list built by walking those same tokens up to their parents, then have fewer rows than the array, and anything zipping them against another column of the same array shifts. My fix is to split the path at its last [*]. I select the elements of the innermost array with the prefix, then read the remainder in each element with SelectToken. That gives Text of the token when it is there and null when it is not. Because prns is computed by iterating values, it now gets one parent row number per element as well. To do that, last has to be computed before selecting, and parentEnd still derives from it.

Edge cases: with no [*] at all, last is negative and the whole path is used as before. A path ending in [*] leaves an empty remainder, so each element's own text is returned. Leading dots on the remainder are trimmed so SelectToken accepts it. Callers probably need a look to confirm they tolerate null entries. A test should pin down an array where the middle element lacks the property: three values with null in the middle, and prns of matching length.